In FallingBallMove, SynchroniseDistance is hard to follow because its locals are called tmpVector and tmpFloat. Neither name tells the reader what the value means: one is the offset from the next object, the other is how far the next gap has drifted from its stored distance. Across the project, cryptically named locals and fields are being given descriptive names so the code can be read and maintained more easily. This method should read clearly, and its behaviour, including the logged message, should stay exactly as it is.

Today SynchroniseDistance takes the direction from the object at transIndex toward the next one. It scales that direction by distanceToNext[transIndex] and places the object at the next one's position plus that vector. It then measures the gap between the next and next-next objects and takes its absolute difference from distanceToNext for the next index. If that error exceeds 0.5f, it logs "dist next to nextnext: " with the value and repositions the next object the same way. Both the vector and the error sit in locals named tmpVector and tmpFloat, which hides their meaning.

I'll rename tmpVector to offset, since it is the displacement added to the anchor position in both branches. I'll rename tmpFloat to nextGapError, since it is the drift of the next object's gap. I considered splitting the vector into two separate locals, one per branch, but a single offset reused in both places mirrors the current structure and keeps the change minimal. The repeated GetNextIndex calls could also be hoisted into locals, but that would go beyond a rename, so I'll leave them alone. The comparison stays strictly greater than 0.5f. The log prefix text stays unchanged and only the interpolated variable is renamed.

Both names are method-local, so nothing outside this method depends on them and no callers need updating. The same kind of renaming is happening in sibling scripts, with one-letter or abbreviated locals and a misspelled field. I should check that each of those is renamed consistently at every use. No new behaviour needs testing. A quick check that positions and the log output are identical before and after, for a chain whose gap drifts past the threshold, would confirm nothing changed.